When a loaded image runs right up to address $FFFF (for example, interrupt vectors at $FFF0–$FFFF), the last run of bytes is dropped. Saving the memory as a contiguous CMD file and showing the loaded memory ranges both miss that run. The top of memory should be written and listed like any other range, because vector tables live there.

The record writer scans all 64K addresses with a loop that stops at i < 65536. A run is closed and emitted only when the loop reaches an unflagged address, which acts as a gap. A run that ends at $FFFF never meets a gap, so its pending bytes are never written. The loaded-ranges view probably uses the same scan or the same pattern, so it also loses the last range. That still needs a look.

I'd rather not copy the flush logic after the loop. Instead I'll run the loop one step further, to 65536, and treat that step as unflagged. The bounds check in the condition also keeps the flags array from being indexed past its end. The test loads a FLEX file with 16 bytes at $FFF0. It checks that the contiguous output matches the input byte for byte, and that the ranges dialog lists exactly FFF0-FFFF.